On the online payment page, an order link carrying a correct id and key is rejected, and a rejected request still goes on to load the payment interface. The Alipay gateway address is also fixed in code, so test or staging setups cannot redirect it.

The handler loads the order with DAL.ShopIndent.EntityUser using the id from the query string. It then compares UtilsSafe.MD5 of the IndentID against UtilsRequest.FormString("key"). The link puts the key in the query string, so on a plain GET the form value is probably empty and every valid link fails. The error branch also only calls UtilsRequest.Write. Execution then falls through to DAL.ShopPayment.Entity and InterfaceLoad with whatever order it loaded. I'll read the key with QueryString, matching how the id is read, and end the response right after writing the message. A test should cover a wrong key, a missing key and an unknown id, checking that each gets only the message. It should also check that a correct key still reaches the payment step.

For AliPay, onlinepayment is a hard-coded URL. I'd rather not add a new field to the payment record just for this. An "AlipayGateway" appSettings entry is cheap, and falling back with ?? keeps current deployments unchanged when the entry is missing. The value has to keep the trailing "?" because the query string is appended to it, and I should state that wherever the setting is documented. A test can set the key and check that the redirect target uses it, then remove the key and check that the default comes back.